The runtime formula reference collector still targets the old visitor contract from the FunctionSupport namespace. It has to return a FlowControl (always null) from the value, reference and function visits. The formula, function and reference abstractions now live under Sollavo.Runtime and are generic over the value type, and the visitor interface is being reworked to match. The collector needs to build against that contract with CalcValue as the value type. Its behaviour must stay the same: every reference in visit order, duplicates kept, traversal never redirected.

Today RuntimeFormulaReferenceCollector implements IRuntimeFormulaVisitor<ICollection<IReference>> and pulls its types from FunctionSupport. VisitValue, VisitReference and VisitFunction each return FlowControl, and each returns null. Only VisitReference does any work: it adds the reference to the caller's collection. VisitFormula is already void. The visitor keeps no state, and a single shared instance feeds whatever collection is passed in.

The reworked interface takes a second type argument for the raw value, and I'll give it RawValue. Under it, the value, reference and function visits return nothing, so I switch those three to void. VisitReference collapses to a one-line add. VisitFlowControl still returns FlowControl, and I leave it returning null so jumps are not redirected. The generic IRuntimeFunction and IRuntimeFormula interfaces are closed over Sollavo.Core.Values.Proxy.CalcValue with using aliases. That keeps the signatures short instead of spelling out the type argument everywhere. I also need the new Functions, Reference and Formulas.Active namespaces in scope. The class comment no longer says the visits return null; it now says only that they add nothing.

A test should run the collector over a formula that uses the same reference twice, mixed with constants, a function call and a jump. It should pin down that both references come out in visit order, nothing else is added, and evaluation order is unchanged. Other visitors and callers that still return FlowControl from these visits, and any code that relied on the old FunctionSupport names, probably need the same update.